In MergeRankAwardItem, the method that fills the reward grid from the config uses meaningless local names. A counter is called num, and an item ID is called index even though it is not an index. This makes the loop hard to read and easy to misuse. The wanted outcome is descriptive names, with the rendered rewards exactly as they are today. The same kind of renaming is happening in LadderMissionItem.

The loop walks m_Config.ItemIDList alongside ItemNumList. It skips any entry whose ID is negative or whose count is not positive. For each valid entry it fetches or creates a grid child at position num, fills a CItem, and increments num. After the loop, num is passed to UITool.SetChildActiveFalse, which probably hides any leftover children, and then the grid is repositioned. The confusing part is that the variable called index holds an item ID, while num is really the slot position and count of shown items. That distinction matters because the slot position and the loop variable i drift apart whenever an entry is skipped. I'm renaming the locals to itemId, itemNum and shownCount and changing nothing else.

I'm not touching the logic. The lists are still indexed in parallel with no length check. The flag and flag2 booleans stay, and flag2 is the more confusing of the two. A pure rename keeps the behaviour identical, so no new test is needed. Existing coverage should still show that skipped entries leave no gaps in the grid and that extra children are hidden.